In FadeFilter, the FadeOut, FadeIn and FadeOutResetNoSpawnUI methods each keep the tween id in a local called `a`. That name says nothing about what the variable holds. The same kind of vague naming shows up elsewhere in the UI snapping scripts. I want these names to say what they hold, so the fade code is easier to read and to keep up. The change must be purely cosmetic: every fade must keep its current target alpha, duration and completion callback.

Every fade helper in FadeFilter follows the same steps. It starts `LeanTween.alpha` on the game object, stores the returned `.id` in a local `a`, looks the descriptor up again with `LeanTween.descr(a)`, and attaches the completion action with `setOnComplete`. The single-letter name is the only problem. It hides that the value is the tween's id, and five near-identical methods repeat it. Nothing is broken functionally. This is a readability cleanup done alongside renaming the vague `Temp` fields to `SnappedButton` in the snap-target scripts and `_bool` to `pauseStatus` in `UIPause.OnApplicationPause`.

I am renaming the local to `id`, because that matches the `.id` property it comes from. The code also suggests a bigger simplification: chain `setOnComplete` straight onto the descriptor that `LeanTween.alpha` returns and drop the id lookup entirely. I am holding back on that for now. The existing comment describes the lookup but does not say it is deliberate. Also, changing how the callback attaches goes beyond a rename and would need its own check that LeanTween treats the two paths the same.

Since only the identifier changes, the risk is that I miss an occurrence or accidentally touch a literal. I have to check that every alpha target and duration stays as it is: 0f with `time`, 0f with 1f, 1f with `time`, 1f with 2f, and 1f with 2f in FadeOutResetNoSpawnUI. `ResetEventEarly.Invoke()` must still run first. I don't think a new test is needed. A compile plus a quick manual pass through fade-in, fade-out and the reset path should confirm each callback still fires when its fade ends.